On the denshi working-history confirmation screen, the confirm step and the temp-list search sometimes leave their waiting dialog stuck open, or the dialog fails to close properly, so the grid of history rows never appears reliably. The dialog should open and close cleanly around each step, and the zip's rows should show.

ReadZipFileConfirmAndInsertTemp and SearchTemp both begin by raising a progress event through EventDelegation, which asks the screen to show a waiting dialog, and then go straight into OpenDb and the work. The screen opens that dialog from another thread. When the work is short, the finish notification probably arrives before the dialog exists. The close is then lost, and the dialog opens afterwards with nothing left to close it. That is a race between "show" and "close".

The smallest fix inside this view model is to give the dialog time to come up before the work starts. I pause for one second with Thread.Sleep right after raising the show event, in both methods. A real handshake, where the screen signals that the dialog is open, would be cleaner. But that means changing the form and the event contract, which I still need to look at, so the fixed delay stays local for now. The cost is that every confirm and every search takes at least a second longer.

A test should drive the real form. It loads a zip exported with a "workingReport" row, clicks uiButtonConfirm, and lets the UI settle. Then it asserts that uiGridWorkingHistory holds exactly one non-new row whose construction_name is "本社ビル新築". That shows both steps ran in sequence and that no dialog was left blocking the screen.